The snake's steering code in the Slither update logic spells out full-turn angles as "2*MathHelper.Pi" in several places: normalising the current heading, normalising the thumbstick angle, and wrapping the turn difference into -pi..pi. This makes the angle maths noisier than it needs to be. The steering should read more clearly, with the same turning behaviour for the player.

Right now curDir and deltaAngle both come from Math.Atan2, which returns -pi..pi. Each one is mapped into 0..2pi by adding a full turn and taking the remainder by a full turn. Then deltaChange is pulled back into -pi..pi by subtracting or adding a full turn. Every one of those full turns is written as 2*MathHelper.Pi. The constant MathHelper.TwoPi already names that value, so I'm using it in all six places. That makes each wrap read as "one full turn" and lets the existing comments line up directly with the code.

I'm deliberately keeping the rest of the logic as it is. That covers the comparisons against MathHelper.Pi, the modulo approach, the editorMode branch, and the per-update MaxTurnRate clamp. Switching to something like MathHelper.WrapAngle would be tempting, but it would change how the code is structured, not just how it reads. Numerically the result should be the same or differ only in float rounding, since both are float values for 2pi. A regression check is still worth doing. Sample headings and stick directions near the 0/2pi seam, such as 0.1 against 6.2, should still give a short-way turn of about -0.18. A stick pointing straight opposite the heading should still pick a direction deterministically. No other code needs updating.